Two problems need fixing, each pinned by a regression test. First, a tower placement that waits for path reports can give up, for example when an enemy splits while the build is waiting. When that happens, the tapped cell stays blocked for pathfinding even though no tower gets built, so later paths can be wrongly cut off. Second, saving a game more than once piles up duplicate tower, enemy and wave entries in the save file, so a load no longer matches the last save.

In the build routine, the wait loop gives up once `i ++ > 100`. At that point it resets `currTowerRank`, `currBuffPercent` and `maxMergeCount`. The pathfinder, though, still has the nodes it marked while checking the placement. The current cell stays closed, and the merge cells in `sameTowerList` are not handed back either. The fix belongs right in that give-up branch. It reopens `currCell` through `DynamicFindClosestNodes(..., true)` and returns each cell in `sameTowerList` to the blocked state with `false`. Doing it there keeps the undo next to the place where the build is abandoned.

The test needs a setup where only the abandoned cell decides whether a path exists. I block column 5 everywhere except rows 2 and 7. Then I tap (5,2) with a Yellow tower and kill the wave-6 enemy, which probably splits, so the reports the build waits for never arrive. After 4 seconds I assert there is no tower at (5,2). Then I close (5,7) and require `FindPath` from (0, 56.25) to (56.25, 0) to still succeed, which only works if (5,2) was freed.

For saving, `SaveXml` appends children under Tower, Enemy and CreateEnemy without clearing them first. It counts on `RestoreXml` having emptied those elements, so a second save without a restore in between duplicates everything. Asking every caller to restore first would be fragile. Instead `SaveXml` should clear each element itself, and the comments in both places should change to say so. CreateEnemy is only cleared when `createEnemy` is not null, so a null list keeps the stored wave. The round-trip test then saves twice in a row, and the existing load assertions must still see exactly one tower, one enemy and one wave entry.